Parsing git log output fails whenever the lines end in LF rather than CRLF. The whole entry stays as one line and the code that reads it throws. Log parsing, and the svn info label parsing, should accept either line ending so the library works outside Windows.

Today `TranslateSingleLogToRevision` splits the trimmed log entry on "\r\n" only. When the process output uses plain LF, the split returns a single element. The later indexing into `logLines` then throws, and the existing comment already warns about this. The output is joined with Environment.NewLine, so on Linux it is LF. I'll split on both "\r\n" and "\n", listing the CRLF separator first so it is matched whole. A lone CR matches neither separator, so it stays inside its line. Blank lines between the header and the message disappear the same way, which the existing indexing probably already assumes.

The svn info parsing for URL and Revision has the same problem. It searches for "\r\n" to find the end of the label value. Searching for "\n" works for both endings, because `Trim` strips a trailing CR.

A test should feed `GitLogTranslator.TranslateLog` the same log in LF and CRLF form. It should assert the same ids, author, comment, a null comment on the second commit, and the time for both.